Several method parameters are misspelled, among them vNewCoumnName in DoMappingEasyFirma1ExistingColumns, and others such as pDivisior, pManger and pDistuingishInvoices. The typos make the code harder to read and search. They should be spelled correctly, and callers must keep working unchanged.

DoMappingEasyFirma1ExistingColumns takes a ref string named vNewCoumnName. It writes "Gesperrt" into it for Verfügbar and "KeineUSt" for VerrechneMwst. The misspelling is only cosmetic, but it is inconsistent with vColumnName. The fix is a pure rename of the parameter and its two uses inside the method. The same kind of cleanup applies to the other misspelled parameters in the project.

Renaming a parameter does not change the method signature or behavior for positional callers. Any call site that passes the argument by name (vNewCoumnName: ...) would break, though, so I still need to search for named-argument usages, including in the other files with renamed parameters. Nothing else needs adjusting. Existing tests should stay green. A test that checks the Verfügbar and VerrechneMwst mappings and the false return would confirm the behavior is unchanged.